The simulated MenuScene is not faithful to the real main menu. Derby and Career have no buttons: only loose unlock texts hang off Canvas/Menu. So nothing shows that a locked mode refuses a press, or that Derby opens at seventy destroyed cars and Career at a hundred. The gold, credits and shop screens all sit in the scene at once under ad hoc names, so store prices leak onto the main menu. Swiping between the main menu, the shop and the garage is never exercised. The start tests should cover the locked modes, the mode thresholds, screen visibility and swipe navigation.

Today the first-start test reads the unlock counts from Canvas/Menu/_needKillToUnlockDerbi and _needKillToUnlockCareer. Those texts stand alone under the menu, with no button behind them. Pressing Derbi or Career is not possible, so whether the lock holds is never checked. The store screens are registered as "Gold", "Credits" and "Shop" and apparently coexist in the scene. That is why a dump taken on the main menu can contain pack prices such as "$0.01", a screen the player would not see there.

I want the scene to look like the real one. Each mode becomes a Button under Canvas/Menu/Screens/MAIN_MENU, with a "Need Kill" text and a tint as children, and it starts non-interactable. Its onClick routes to the menu manager's ToDerbi or ToCariere, and the unlock fields on Canvas/Menu point at those children. The store screens take the names of the Screens animator states that show them: GOLD_MENU, CREDITS_MENU and SHOP_MENU. A path then says which state it belongs to, and the tests can check that only the current screen exists. I could keep the old names and add a visibility flag, but tying names to states makes scene dumps read the same as the state line and avoids a second mapping.

For the first-start test, I click both mode buttons with the default save, wait 30 frames and expect the menu still in MAIN_MENU. Both buttons must be reported as not interactable, and the counts 70 and 100 must come from the new "Need Kill" texts. The test must also confirm that "$0.01" appears nowhere. In the navigation test, the GOLD_MENU dump should contain the gold_100 Buy button and nothing under CREDITS_MENU/ or SHOP_MENU/.

The threshold edge case is a count between the two limits. With EnemyDestroyed set to 85, Career must stay locked, and a press on it must change nothing. A press on Derbi must then land in DERBI_MENU. Clicking Career first matters: if it were wrongly open, the state would move and the later Derbi press would not show the expected state.

Swipes need a threshold test from both sides. Going by the test's name, the threshold is a fifth of the screen. A 300-pixel drag left from the main menu should reach SHOP_MENU. After returning to the menu, a 200-pixel drag right should leave it on MAIN_MENU, and a 300-pixel drag right should reach GARAGE_MENU. I collect the state after each "scene" line with LINQ, so I need System.Linq, and I compare the whole sequence so that an extra or missing transition fails. The exact pixel boundary depends on the simulated screen width, which I still need to confirm sits between the two drag lengths.

Other tests move with this. The settings test should take its Russian unlock string from the new Derbi "Need Kill" path, and it takes an extra "texts" dump before opening settings. Because only the visible store screen exists, the store tests have to open gold and credits separately, wait frames in between, and use the GOLD_MENU dialog path. The simulated gold_100 completion check also moves to right after the gold screen is used.